When the predefined waveforms folder set on the Options panel no longer exists, refreshing the waveform list warns the user. It then resets the setting to the path of the executable file itself, not to a folder. Every later refresh fails again and warns again. The fallback should be a real folder, so the user is warned once and the list keeps working.

In the AWG4000 code, when the DirectoryInfo for the predefined waveforms path does not exist, it shows "Couldn't find predefined waveform directory." It then stores Application.ExecutablePath into Properties.Settings.Default.PredefinedWaveformsPath, saves, and returns. ExecutablePath names the exe file, not a directory. So the next check of that path as a directory fails as well, and the user sees the same warning on every refresh. Application.StartupPath is the folder that holds the executable. It exists and is the natural replacement, so I'll store that instead of trying to strip the file name by hand.

The test in the GUI tests should point the setting at a missing subfolder of a fresh folder and answer the message boxes while collecting their text. It calls UpdateGridWavesPredefined twice. It then checks that exactly one warning appears, that it starts with the expected text, that the stored path equals Application.StartupPath, and that the directory exists. The refresh saves the settings, so the test must restore and re-save the original library path in a finally block. That keeps later tests unaffected.